The SAG graph control carries small inconsistencies with the shared measurement chart code. It casts history values to double when appending points, uses a hand-written RGB value for the light grey chart background, and hard-codes the curve line width. Bring it in line with the common chart styling, so that line thickness and look stay consistent across device controls and can be adjusted in one place.

The SAG control appends points by walking vmp.History from points.Count up to History.Count. For each entry it calls points.Add with the timestamp's OADate and an explicit (double) cast on Item2. The same pattern in the other measure control gets the same cleanup, so I drop the cast in both. Item2 is probably already numeric and converts to double implicitly, but I still need to confirm its type before removing the cast. If Item2 turns out to be decimal, the cast cannot go. The append-only loop stays as it is, so old points are untouched and only new readings get added.

The chart fill uses Color.FromArgb(255, 245, 245, 245). That is the same value as the named Color.WhiteSmoke, so using the name changes nothing visually and reads better. The curve width is a literal 2. I point it at DeviceControlMeasure.DEF_LINE_WIDTH so every device chart shares one default. I should check that the constant exists and holds the intended width. A quick visual check of the curve thickness and the background gradient would confirm nothing has regressed.